The heart refill logic advances the saved comparison time with a bare magic number, 36000000000, in two places. Readers have to lean on a comment to know it means one hour of ticks. Make the one-hour step self-describing so the refill timing is clear and harder to get wrong.

When hearts refill, previousTicks is advanced by 36000000000 and then saved under "CompareTime". This happens in two places. In the first place a comment explains the value as 10,000,000 ticks per second times 3600. The second place has no explanation at all. Nothing is broken, because the literal is correct, but it is easy to mistype and has to be explained in prose. TimeSpan.TicksPerHour has the same value, so I'll use it in both spots. Behaviour stays identical and the long arithmetic is unchanged. I'll cut the comment down to the part that still carries meaning, which is that the clock moves forward by the refilled hour. I'm not adding a class-level constant of my own because the framework one already says exactly this.

The rule test asserts the stored time as stored + (expected - hearts) * 36000000000L. It should use TimeSpan.TicksPerHour too, so the test and the code share the same source for the hour. The test still pins down that each refilled heart moves CompareTime forward by exactly one hour.